The recruit scene's root script carries its own copy of the plumbing that every scene root repeats. It registers with AppScene on Start, builds the protocol and the scene UI the first time it moves, updates the sub-scene manager every frame, plays the cancel sound on Back, and tears everything down in OnDestroy. The mailbox, club and team-management roots have near-identical copies. Those copies can drift apart and have to be fixed one by one. The recruit scene should use the shared scene-root behaviour and behave exactly as it does today.

Right now PlayerRecruitScene is a MonoBehaviour implementing IScene directly. Start pushes it to AppScene. Initialize is guarded on sceneMgr being null and builds three things in order: PlayerRecruitSceneProtocol, then the UI from "PlayerRecruit/PlayerRecruitSceneUI" via UIBase.MakeUI under its own gameObject, then PlayerRecruitSceneManager, before activating MainTopUI. Update ticks the manager. OnBack plays the cancel sound and defers to sceneMgr.OnBack. OnDestroy destroys the manager, then the protocol, then the UI. OnMove calls Initialize and then checks the sub-scene type against None and Max. None of this is specific to recruiting except the UI path, the manager construction and the MainTopUI call.

I'm moving the class onto the generic scene root that takes protocol, UI and manager types. The two-type base builds the protocol and the UI from a path and then calls OnInitialize. The manager-aware subclass ticks sceneMgr, routes Back to it and destroys it first. So PlayerRecruitScene only keeps OnInitialize, which creates and initializes the manager and activates MainTopUI, and OnMove, which passes the UI path to Initialize. The alternative is a helper that each root calls from its own Start and OnDestroy. That would still leave the IScene boilerplate duplicated, so a base class fits better. The other roots convert the same way.

I need to be careful about a few edge cases. The run-once guard now keys on sceneProtocol instead of sceneMgr. Since OnMove fires on start and again on every Back between sub-scenes, OnInitialize must still run exactly once. I pass no MainUI slot and don't override isCleanUIs, so the UI stays a child of the scene and MainUI.CleanUIs is not called on destroy, which matches today. A test should check several things. A second OnMove must not create a second manager or UI. Back must play the cancel sound and reach the manager. Destroying the scene must release the manager, the protocol and the UI in that order. The invalid sub-scene check in OnMove should be confirmed to still run after Initialize.